The message contracts for event categories and AudioManagerPro targets each hard-code the header version as the literal string "2.0.0" in their HeaderVersion attribute. When a version is copied by hand into every class, a typo or a missed update goes unnoticed. All of these contracts should refer to a single shared definition of the version-2 header, so they stay consistent and are easy to change together.

At the moment, CreateEventCategoryReplyV1 and CreateEventCategoryRequestV1 carry [HeaderVersion("2.0.0")], and the same literal is repeated across the other event-category and AudioManagerPro request and reply classes. I want every one of them to reference a shared constant instead. The natural place for it is a HeaderVersions holder in Services.Common.Models, which ReplyStatus already sits under. Attribute arguments have to be compile-time constants, so it must be a const string and not a static readonly field or a property. That is why I'm calling it V2Text, keeping room for a typed counterpart later.

Each file needs a using for Services.Common.Models, and any file under that namespace still using the literal should be switched over as well. The constant has to equal "2.0.0" exactly so that nothing changes at runtime. A test should check that the HeaderVersion value read by reflection on these message classes is still "2.0.0", and it should fail if any class's header version differs from the shared constant.